Linked accounts in the account selector cannot be used wherever the app expects a trading-account view model. Code that resolves or consumes trading-account view models does not get them, so they are left out of flows that work with trading accounts. Linked accounts should be usable as trading accounts too, with their underlying cTID trader account exposed.

LinkedAccountViewModel is exported only as ILinkedAccountViewModel, as a transient. It holds the account in its Account property, which is an ICIdTraderAccount. Consumers that work through ITradingAccountViewModel cannot resolve or treat this view model as one. Other work in progress wires up account-selector providers, such as BlotterAppViewModel implementing IAccountSelectorProvider. Those probably want the selector's items in the common trading-account shape. I plan to implement ITradingAccountViewModel and add it to the Export attribute. Writing a separate adapter would mean keeping another object in sync. The interface asks for CIdTraderAccountInMainThread, and I return Account from it. Account is a get-only property, so returning it is cheap.

I still need to confirm that ITradingAccountViewModel has no other members this class lacks. I also need to check whether the "InMainThread" name implies thread rules that returning Account directly would break. Registering a second export type could put linked accounts into existing resolutions of ITradingAccountViewModel, so those call sites need a look. A test should pin down that CIdTraderAccountInMainThread returns the same instance as Account. It should also check that the class can be resolved through both interfaces.